The goat currently moves at a fixed speed. Ramming does not give a burst that fades, and mud or goo has no effect. Wanted: ramming should briefly speed the goat up before it returns to normal, and mud and goo should slow it down. Tests should check speed against a baseline instead of exact velocities.

The hazard test runs the goat through throwers and a seagull. The tests assert exact velocities such as jumpSpeed and ramSpeedForward. Once the goat's Rigidbody2D gets drag (the goat setup moves to a drag of 2) and speed starts changing over time, those exact values no longer hold. The tests should compare against a baseline instead: after a ram, GetCurrentSpeed is above Goat.speed and settles back to it; after hitting mud or goo it drops below. In the hazard test, after the goat knocks out a Thrower, I wait until a Goo(Clone) exists, hit it, wait a second, and assert the goat is slower than Goat.speed. Only after that does the test carry on to the Seagull grab check.

A slower goat takes longer to cover the same distance, so the position-based Until polls can run out. In this file I raise the cap from 300 to 600 waits of 0.1 seconds. The progress tests' Until gets 1200. I use relative comparisons rather than new exact constants, so tuning the drag or slow factors later doesn't break the tests. One open point: the goo's slowdown has to still be active one second after the hit. I probably need to check its duration in the goo code.